The configuration form's code reads poorly. The instrument controller fetched from the acquisition factory in the language-and-units handlers is held in a variable called multiInstanceOf, which says nothing about what it is. The constructor also wraps the language provider registration in a cast that looks unneeded. The same kind of unclear naming (mainForm2 for the module window) shows up where saved settings are applied. I want these names and casts cleaned up so the code is easier to follow, with no change in behaviour.

Two handlers in the configuration form do the same thing today. Each gets the module from RalneVan.GetApp(), asks its AcqFactory for the first multi-instance IEmsDaiController, and calls it. One calls Set8960LanguageAndUnits with the three combo box indices and then closes the form. The other calls Get8960LangAndUnits to fill the combo boxes. The local holding the controller is named multiInstanceOf, which echoes the factory method rather than the role. I'll rename it to controller in both places and leave the calls, the byte casts and the ref arguments as they are.

In the constructor, LVLanguage.LanguagePropertyProviderHashtable is cast to Hashtable before Add is called. That cast only adds noise if the property is already typed as Hashtable, or as something else that exposes a matching Add(object, object). I still need to confirm that declaration. If it turns out to be object, dropping the cast will not compile. The registration itself, keyed on this with languageProvider as the value, does not change.

The settings loader has the same problem. mainForm2 holds the cast RalneVanModuleForm from GetApp().MainForm, and I'll rename it to moduleForm. The comments about ordering stay accurate because the order does not change. The window location and size are still set before the lock is taken, and SetMLUserDefined still runs before SetMLUserDefinedUpdated. None of this should alter runtime behaviour. A clean build is the main check. A test of the language-and-units round trip, setting the values and reading them back into the combo boxes, would confirm that nothing moved.